The sync script produced with drops enabled and no transaction does not run cleanly on SQL Server. It still names things it has already dropped, such as a dropped user, sequence or column. It revokes a DENY after granting the replacement permission, which wipes out the new GRANT. It creates a schema before the role that owns it, and a temporal table before its history table. A change to a column's type must also move the default and filtered index that depend on it out of the way first. The script should be runnable as written.

Right now the generator scripts users and roles near the end, after synonyms. Schemas are created much earlier, so CREATE SCHEMA [sales] AUTHORIZATION [reporting] comes before CREATE ROLE [reporting]. For permissions, it writes the source-only grants first and the target-only revokes after. When a DENY turns into a GRANT, the later REVOKE removes the new grant. Revokes are also skipped only when SecurableDropped matches the plain securable. A column-level permission on a dropped column, or a permission held by a dropped user, still gets a REVOKE. A created table's graph node depends only on t.Dependencies, so a system-versioned table can come out ahead of its history table.

So I will move ScriptSecurity up, just after the drop section and before schemas are created. I will run the revokes before the grants. The revoke filter will check securable plus ColumnName, and skip grantees found in a set of dropped names. That set also gets the target-only sequences, synonyms and types, so it can filter other statements later. I will add HistoryTable to the create node's dependencies. I still need to check how ScriptSecurity orders DROP USER against DROP ROLE, and whether it writes REVOKE CONNECT or DROP MEMBER for a user being dropped. I also need to check the ALTER COLUMN path: a dependent default and filtered index must be dropped and recreated around a type change, and no extended property should point at the dropped Fax column or OldNo sequence.

The fixture needs cases for all of this. The target gets a Fax column, an OldNo sequence, and a legacy user and role. Orders.Status changes from int to smallint. The source gets a Prices temporal table, sales owned by reporting, and a Customers grant to app. The test records where each statement appears in the script and checks the order. It also checks that the forbidden text never appears.